The shared database-backup check needs to cover three faults. A backup that fails still leaves a record, so a same-day retry reports "已经存在有相同日期的备份" even though no file was written. The backup file name follows the culture's short date, which can contain slashes. A download whose Range ends past the end of the file is not cut at the file's end. The check runs against both sites, so after the fixes these behaviours must be pinned there to stop them returning unnoticed.

Today CheckDatabaseBackups makes one backup, expects the second to say a same-day backup already exists, lists it, downloads it and checks for the SQLite header, then deletes it. The backup code inserts the Mimero_Database row before it runs the backup command, so a failed backup still leaves its record behind. The file path comes from String.Format("{0:d}", DateTime.Now), and some cultures put slashes in that. In load.aspx, lastBytes comes straight from the Range header and is never limited to the file length. Content-Length is then computed from it, and the send loop probably waits for bytes that never arrive. The production code is being fixed to insert the record only after the backup succeeds, to name the file yyyy-MM-dd, and to cut lastBytes at fileInfo.Length - 1.

To force a failed backup I move the /UploadFile/DataBase folder aside rather than breaking the database. The page should then answer with its SF_D01 error output. I move the folder back before the normal backup, which must now succeed on the same day, proving no stale row was left.

The listed path must match a single file name directly under /UploadFile/DataBase ending in .bak. For the range I request 0 to 1<<30. A hang must fail the test rather than stall the suite, so I race the request against a 30-second delay. The Range header is cleared before later requests, and the body length must equal the file's size on disk.